Opening a transliteration table file currently deserializes whatever the file holds and only then finds out whether it is a table. A file holding anything else should be refused with a SerializationException before its contents are read. This keeps stray or foreign files from being loaded as tables.

The document side probably reads a table with a BinaryFormatter and casts the result afterwards, as the RusFon document's OpenOverFormatter does. Any type named in the stream is therefore resolved and built before the cast can fail. For the RusFon document, I am fixing this by setting a SerializationBinder that accepts only Content's full name and throws a SerializationException naming the type it refused. The table document needs the same kind of binder, limited to SourceTable2. A table's object graph may pull in other types of its own, though, so the allowed set probably has to be wider than one name. That still needs a look at what SourceTable2 actually serializes, or real tables would stop opening.

To test this I am widening TableFiles.Save to take an object, so it can write a non-table file. The test saves an ArrayList holding one string. It then calls OpenDocument on the open table view's document and expects a SerializationException. The existing transliteration assertions in the same test still confirm that a real table loads and works.